In the exam subject/paper dialog, the separator line and the OK and Exit buttons do not always end up just below the last field row. Resizing the window to fit its rows can shift them, pushing them off or away from the fields. They should sit directly under the last row.

The constructor first sets ClientSize to a fixed 480×440. It then lays out the rows with Row, which advances y, and places LineLabel at y + 2 and bnOK1 and bnExit1 at y + 10. Only after that does it shrink the form to 480 × (y + 62). If those controls are bottom-anchored, which is probably the case in the shared dialog base, the final resize moves them by the height difference. They then no longer sit at the coordinates just computed. The early fixed size only makes that shift larger and serves no purpose, because the real height comes from y.

I will drop the fixed size and set ClientSize to (480, y + 62) once the rows are laid out, before placing the line and the buttons. That way their positions are final. Recomputing the anchored offsets after the resize would be more fragile. The customer-info dialog has the same ordering, so it gets the same fix. A test should build the form and check that the buttons' Top is y + 10 and their Bottom fits inside ClientSize.